The test helpers cannot yet cover code paths that open a modal dialog, such as a failed database connection message or the e-mail settings dialog reached from the menu. Those tests block because nothing can act on the dialog while it is open. Relative config and log paths also depend on whatever working directory the test runner chose. Tests should be able to drive such dialogs and should run from the test binaries' folder.

The Reset helper clears globals, creates the test folder, deletes the log folder and copies devices.ini out of AppDomain.CurrentDomain.BaseDirectory. It never fixes the current directory, though. Code that reads relative paths, like LogIndex.ini or the INI file Sub_WRconfig uses, probably resolves against whatever directory the runner happened to start in. Setting the current directory to BaseDirectory inside Reset makes that the same for every test.

For modal dialogs, ShowDialog runs its own message loop and doesn't return until the form closes. So the test has to arrange the interaction before it triggers the dialog. A WinForms Timer fits: its Tick events run inside the modal loop on the UI thread. Every 100 ms it takes the first form of type T in Application.OpenForms and, if that form is visible, disposes itself before calling the action, so the action runs only once. Keeping it generic lets one test simply close a message box (T as Form) and another fill in and submit Form_Email. One edge case: if no matching form ever appears, the timer keeps ticking, so each test must be sure the dialog really opens.